This file still refers to groundwater method names (Steady, Transient, Phreatic) and a single-effective-stress option (USER_DEFINED) that the rest of the code no longer uses. Other files already compare against GW_STEADYSTATE and GW_TRANSIENT, so this one probably fails to build. It should use the current names and keep the same seepage and unsaturated-soil checks.

Two places here branch on the project's groundwater method. One of them asks whether the method is steady-state or transient seepage. One returns an empty string early when the method is phreatic, or when the material is not Mohr-Coulomb and does not use single effective stress. Sibling files are moving to GWMethod.GW_STEADYSTATE, GW_TRANSIENT and GW_SURFACES. So I map Steady, Transient and Phreatic onto those names and leave each condition's logic as it is, rather than adding aliases to the enum. Aliases would leave two spellings for the same method.

The unsaturated helper compares SingleEffectiveStress against USER_DEFINED and returns 1, and USER_DEFINED probably no longer exists. I point that check at TABULAR. The check after it tests TABULAR together with DEGREE_OF_SATURATION, and it now sits behind a check that already catches every TABULAR case. That ordering needs a look before I finish. A test should cover each groundwater method through these checks and each combination of single-effective-stress type and tabular value through the helper.